The plane controller script is hard to read and search because of recurring misspellings: "flay" is used where "fly" is meant, in the speed field, the flying flag, the two per-frame methods, and the speed parameters of the public setters. The direction helper also calls its start transform "Star". There is some needless noise as well: a multiply by one, a redundant cast, and a temporary that only copies the loop index. Please clean these up so the names say what they mean. Flight, docking, fare payment and the public method names must behave exactly as they do now.

The controller moves a plane between two transforms each frame. Update calls CheckPlaneFlay and then PlaneFlay. PlaneFlay steps the position toward the current target with Vector2.MoveTowards at Time.deltaTime times flaySpeed, but only while isFlay is true. CheckPlaneFlay treats the plane as arrived once it is within 0.01 of the target. It then clears isFlay and counts 停靠Time down. On the first docked frame it pays the fare and reports the total through GameManager.Instance.统计总计盈利. When the timer reaches zero it resets and swaps targets. SetData and Set航速 parse a string speed into flaySpeed.

Nothing here is broken. The problem is that "flay" means something quite different from "fly", and it runs through the field, the flag, both methods and the setter parameters. Anyone searching for "fly" will miss all of it. "tempStarTf" in PlaneDirection reads like a star rather than the start point. I want the names fixed while I am in this file, and I want to drop three small bits of noise that hide nothing. The first is the `* 1f` on the dock countdown. The second is the explicit (Vector2) cast on only one argument of Vector2.Distance; both Vector3 arguments convert implicitly anyway, so the call means the same with or without it. The third is the `int index = i` copy made right before the break. The loop does not go on, and nothing captures the variable in a closure, so passing i directly is equivalent.

I am not renaming the public methods Set航速 and Set班次盈利, or the Chinese-named fields. Those are part of how other scripts address this component, and mixing a naming overhaul into a spelling fix would widen the review for no gain. I am also leaving the existing comments' claims and the float.Parse calls as they are. How parsing should treat culture is a separate question and should not change quietly under a rename.

On risk, the renamed members are all private except for the parameter names of SetData and Set航速. Positional callers are unaffected. Any caller that passes flaySpeed as a named argument would stop compiling, so I still need to search the project for that. Unity calls Update by name, but CheckPlaneFly and PlaneFly are only called from Update, so renaming them is fine. I should also confirm nothing reaches them through SendMessage or Invoke with a string. The fields do not show a serialization attribute, so renaming them probably drops no inspector or saved data, though that is worth a quick check too.

Edge cases to keep identical: the arrival comparison stays `<= 0.01f` in the XY plane. The fare is still paid only when 控制盈利次数 is 1. The timer still resets to 5 and the counter to 1 when 停靠Time falls to zero or below. The flag is still set back to true at that point so PlaneFly resumes. The index handed to 统计总计盈利 is the same route index within the continent's list as before.

A test should pin down that behavior, not the names. With a known speed, the plane should reach the target and stop moving. It should remain docked for the wait period, and the fare should be added to the route total exactly once per stop. After that it should head back toward the other endpoint. The statistics call should receive the matching route index and type. Calling Set航速 with a numeric string should change how far the plane moves per frame in proportion.